The code still lives under the old PellaRel root namespace, but the product is now OneApp. This covers the Dratedex zone API, which includes the zone entry point that pulls in the InputSignal, Playqueue, Snapshot, Sound, Source, Stand and System resources. It also covers the managers and shared core and utility code. All of it should sit under OneApp.* so the names match the product. The rename must not change behaviour or break any consumer.

This file sits in namespace PellaRel.Dratedex.Api.Zone. It imports PellaRel.Dratedex.Api.Common and Core, plus the zone resource namespaces for InputSignal, Playqueue, Snapshot, Sound (with ListeningPreset and RoomCompensation), Source (with ActiveSources and SourceActivation), Stand and System. The other files in this rename use the same PellaRel root, including CommandsApi, the System and Stand resources, the Sound enums, and the playback CommandManager. Nothing is wrong functionally. The root name is just out of date with the product.

I am doing a clean, project-wide swap of the PellaRel prefix for OneApp. I keep every segment after the root unchanged, so Dratedex.Api.Zone.Resources.* keeps its shape. I considered leaving the old namespaces with aliases or forwarding types. That would leave two names for the same types, and these are internal usings, not a published surface. A single rename is simpler.

Every file has to flip together: namespace declarations and using directives alike. A file left on PellaRel would fail to resolve types from renamed neighbours. That reaches beyond the API folder too, to PellaRel.Core.Models.Playback and PellaRel.Utilities.Extensions, which the playback manager imports. I still need to search for PellaRel in non-C# places. Project files, root namespace settings, fully qualified names in strings or reflection, and any test projects probably need the same change. Serialization uses JsonSerializer attributes on properties, so wire names should not depend on the namespace. A full build plus the existing tests should pin this down, along with a check that no PellaRel identifier remains.